A sound's reverb tail goes missing whenever the last direct clip in its list is picked. For example, with three clips in each list, clip 3 plays dry while clips 1 and 2 get their short, medium and long reverb. Every direct clip should play with its matching reverb clip from each layer, so layered sounds stay consistent.

Right now, after the direct clip at playNextIndex plays, each reverb layer (short, medium, long) checks whether playNextIndex is less than that array's Length - 1 before playing. That bound excludes the final valid index, so the last entry of each reverb array never plays. The comment above the checks describes this skip as if it were intended, but it is an off-by-one. Layered sounds pair direct clip i with reverb clip i, so whichever direct clip is last loses its tail entirely. The fix is to compare against Length itself. That keeps the out-of-range guard for reverb arrays shorter than the direct list, including empty ones, and I'll delete the misleading comment.

A test should build an event with several direct clips and the same number in a reverb layer, play through every index, and assert that each direct clip is heard along with its matching reverb clip, the last one included.